The blur render targets no longer build after the move to the newer XNA-style graphics API, which the rest of the code is also moving to. The old constructor took a mip level count and no depth format. The three blur targets need to be created again on the new API at the same sizes and formats, so that the blur pass works.

LoadBlurs pins its thread to processor 3. It then creates PreBlurTarget at the full view size, and BlurTarget1 and BlurTarget2 at a quarter of the view's width and height. All three use the back buffer's format and pass an integer 1 as the mip level count. That signature belongs to the older API. The newer RenderTarget2D constructor takes a boolean for mipmaps and an explicit DepthFormat, so the integer form no longer compiles. The other files are already moving along the same line, for example by replacing the fully qualified Graphics.Color with plain Color.

One level of mips means no mip chain, so I pass false. I choose DepthFormat.None because these are post-process colour targets that only receive full-screen quads, and a depth buffer would waste memory. The sizes and the surface format stay exactly as they are. The SetProcessorAffinity call is untouched, but it is probably Xbox-only and may need a look on other platforms. A test should create the three targets on a real device and confirm their dimensions, that there is one mip level, and that the depth format is None.